The alien poop scripts keep two private fields named temptime and temp. temptime holds the rubies total after a drop's payout is added, just before it is written back to PlayerPrefs. temp records whether the one-second pooptime tick has been scheduled from Update. Neither name says what the field holds, so a reader has to trace each use to understand the code. I want both fields renamed across the scripts so their roles are plain from the name, with gameplay, payouts and saved data left exactly as they are.

In this script there is a double field named temptime. Each payout branch sets it to 100 plus the parsed "gameRubies" string from PlayerPrefs, writes it back with SetString, and then refreshes gm.gameRubiesLabel through gm.Calculations. That happens in the 19-to-20 and 20-to-21 branches of pooptime and in both branches of the tap handler. Despite the name, the value is never a time. It is the new ruby balance. The bool temp is the guard in Update. When bgAlien2Screen is active and the flag is false, it calls InvokeRepeating("pooptime", 1f, 1f) and sets the flag to true. pooptime clears it again, along with CancelInvoke, a zeroed timer and a reset scale, whenever another screen such as bg1Screen or titansScreen is showing. The flag means "the tick is scheduled."

The cause is only bad naming. Nothing is broken, but "temp" and "temptime" make the ruby arithmetic and the restart guard harder to follow. The doc comment on the bool also has to explain itself because the name doesn't. I'll call them newBalance and tickStarted. Those names describe what each field holds at the point where it is read. A false tickStarted reads naturally as permission for Update to start the repeating invoke again.

I could replace the field with a local inside each branch, or pull the parse-add-save-refresh sequence into a helper, since that sequence repeats four times here. Either would change the shape of the code, and in other scripts the increment differs (10 versus 100 in the drop-based ones). I want a pure rename that can be checked by reading, so I keep the field and every statement around it.

Edge cases are limited because behaviour must not move. The PlayerPrefs key stays "gameRubies". The method names "poopeffecrShark" and "pooptime" are passed as strings to StopCoroutine, InvokeRepeating and CancelInvoke, so they must not be touched. Only the C# fields change, and both are private, so no Inspector serialization or other script depends on them. Still, I'll search the project for any reflection or string lookup of "temp" before trusting that.

The same pair of fields exists in the sibling scripts, including AlienPoop11, AlienPoop9 and AlienPoop8, and probably others in the family. Each needs the identical rename so the code stays consistent. Comments that mention the old names, like the one in AlienPoop9 about clearing temp, need updating too. In this file the existing comments already describe behaviour without naming the fields, so they can stay.

There is nothing new to test. A check should confirm that a payout still adds 100 to the stored string (for example, "1000" becomes "1100") and that the label updates. It should also confirm that leaving the screen cancels the tick and resets the scale to 1. Returning should start exactly one repeating invoke, with the first tick after the 1-second delay, so payouts don't double.